When a document is uploaded through the put document request, a destination file name containing characters like '&', ';' or square brackets breaks the request line. The upload fails or lands under the wrong name. Names with such characters should upload correctly and keep their exact name.

The request line is a single string built with String.Format, ending in "\n", with the document bytes appended right after it. It encodes the metadata (mData, which encodeMetaData has already URL-encoded) and resolve_timestamp. The comment is encoded through HttpUtility.UrlEncode. Today destUrl goes into document_name={0} raw. An '&' ends the field early, a ';' looks like the separator before meta_info, and '[' or ']' throw off the document=[...] brackets. The server then probably reads a cut-off name or rejects the request.

The fix is to pass destUrl through HttpUtility.UrlEncode, the same way the comment already is. I won't strip or replace the characters, because the user's name has to survive as typed. I'll also update the comment above the line. One thing to check is whether any caller already encodes destUrl, since that would double-encode it. A test should upload a file named with '&', ';' and brackets and check that the stored name matches exactly, with plain names unchanged. Spaces and slashes in the path now come out encoded too, so the test should also confirm the server still accepts that form.